The import command builder cannot write a commands-file connection for the Db2 for IBM i (BigQuery) source type. Users who export import commands for such a source need a file that reads back to the same source type, Db2 for IBM i (BigQuery), with the same host, port, database and user.

The database support class for IBMDB2BigQuery overrides GetTypeForCommands, but it gives no XML connection model. The test that walks every source type skips any type whose GetXmlConnectionModel throws NotSupportedException or returns null, so this type never gets a commands file. Its settings match Db2's, so the connection model only has to carry Db2's fields. I'm making an IBMDb2BigQueryConnection that derives from Db2Connection and overrides GetConnectionCommandType to return IBMDB2BigQuery. The support class's GetXmlConnectionModel returns a new instance of it. This is better than returning a plain Db2Connection, because that would read back as Db2 and lose the source type.

The round-trip only holds if SetDataInDatabaseRow sets row.Type from GetConnectionCommandType rather than from a fixed Db2 value. I need to check this in the shared base. The new test covers it. For each type it writes the file with made-up host, port, database and user, reads it back, and asserts the exact type (or the one the readsBackAs map gives for it) plus each of those values that appears in the file. IBMDB2BigQuery should read back as itself, not through the readsBackAs map.